The finance receivable file dialog no longer compiles after the shared libraries were reorganised. Its typed dataset and table adapters now live in a receivable-specific namespace. Tax year has moved from the data layer to the firm layer. The voucher transaction names are exposed through a single shared instance. The binding end-edit helper and the change-log viewer have new homes. The dialog needs to build against these locations and behave exactly as before. That covers loading, dirty detection, saving, the transaction-type combo and the change log. It blocks the build and matches what the payable and liability dialogs need.

Today the dialog expects its typed dataset and adapters directly under the WelnoLix namespace, in WelnoLix.FinanceReceivableFileDataSetTableAdapters. It creates RalbeRio.Data.TaxYear for the tax year. It binds the transaction combo to a static VoucherTransaction.Names. It flushes pending edits in HasChanges through Developer.EndEditBinding. It opens the change log through an unqualified ChangeLog. Each of these now points somewhere that no longer holds the type or member, so the dialog fails to compile. Nothing here is a logic bug. The file just has to follow the reorganisation. The payable and liability dialogs need the same treatment, so I want to handle this one consistently with them.

For the dataset I add a using for WelnoLix.Receivable so the unqualified FinanceReceivableFileDataSet field type resolves. I also add an alias named FinanceReceivableFileDataSetTableAdapters that points at WelnoLix.Receivable.FinanceReceivableFileDataSetTableAdapters. Code in the rest of the file probably refers to adapter types through that short prefix. It used to resolve because the file sits in namespace WelnoLix, and the alias keeps those references working without touching them. The adapter fields and InitializeComponent use fully qualified names, as designer output does. There I rewrite the qualification to WelnoLix.Receivable, including the UpdateOrderOption enum on the TableAdapterManager. I could have trimmed those to short names now that the usings exist. I prefer to keep the designer's fully qualified style so the form designer can reopen and regenerate the file without churn. I also don't want to add forwarding types in the old namespaces. They would hide the move and leave two places for the same adapters.

The remaining references are direct swaps. mTaxYear becomes RalbeRio.Firm.TaxYear, and I assume its members match; that still needs a look where it is used. The combo's DataSource becomes VoucherTransaction.Instance.Names. DisplayMember and ValueMember are still read statically from VoucherTransaction in the neighbouring lines, so I leave those alone. I write the end-edit call as Jalsanex.Custom.BindingSourceHelper.EndEditBinding and the change log as RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog, both fully qualified. That avoids pulling whole namespaces in and risking clashes with names the dialog already uses.

On edge cases, the ShowRecordChangeLog call keeps its argument unchanged. When IsAvatarIdNull is true for a record that was never saved, it still passes 0. HasChanges must still end the binding edit before asking the dataset, or a half-typed value would be missed. I should confirm the relocated helper has the same semantics as the old one and doesn't swallow or rethrow differently. DefaultTransactionTypeIdColumn still defaults to 1, so the combo must contain a value 1 under the instance-based list.

Beyond this file, the payable dialog, the liability dialog and the receivable voucher form need the same namespace, helper and VoucherTransaction changes. Any other consumer of the old dataset namespaces, TaxYear, Developer.EndEditBinding or the static Names also has to move. The project build will flag whatever is left.

A check should open the dialog for a new record and an existing one. The transaction-type combo should be populated and preselect the default. Typing into the name field without leaving it should still make HasChanges report true. Saving should go through the tableAdapterManager with insert-update-delete order. The change log should open for both a saved record and an unsaved one, where it gets 0.